When an order-entry import fails, the method still reports success to its caller, even though it rolls back the transaction, writes "No se Genero la entrada" or the stored-procedure error to the log workbook, and closes the connection. Callers therefore treat failed imports as done. Every failure path should report failure so callers can tell a rejected file from one that was actually imported.

In the import method of clsMELVIFEN_Imp_Ordenentrada, each failure branch does cleanup, but not always the same cleanup. Depending on the branch, it calls tr.Rollback(), writes a message to cell (1,45) with xls.SetCellValue, saves the log to "c:\\tmp\\log_" plus strNombreArchivo, and calls cnx.Close(). This happens in the two "No se Genero la entrada" branches with rollback, in the branch that only closes the connection, in the branch for the sp_MELVIFEN_GeneraOrdenEntradaImp error, and in the outer else that saves the log and rolls back. None of them returns. Control falls out of the if/else chain to whatever comes after the try block, which is probably a shared success return. So a failed import looks the same as a successful one.

I'll add `return false` at the end of each of those five branches, after the log is saved and the connection is closed, so the cleanup still runs first. I'm not moving to a single result variable because each branch already ends the work on its own, and an early return is the plainest way to show that. The method's return type has to be bool for this. I still need to check what follows the try/catch and what the catch block returns, and whether any caller ignores the result. A test should feed a file that triggers each failure branch, then assert that the method returns false and that the log file contains the expected message.